SetLight on the high-bright light device stalls up to the read timeout even when the controller has already answered the previous command. The next command should go out at once once a reply has arrived. It should wait only while the previous command is still unanswered, so rapid light changes are not slowed.

Before each send, SetLight calls m_WaitHandle.WaitOne((int)m_ReadTimeout, m_bSendEnd), and the comment beside it says the second argument skips the wait. It does not: that overload's bool is exitContext, which only affects synchronization-context behaviour. So the call always blocks until the handle is signalled or m_ReadTimeout ms pass. HandleOnResponse sets m_bSendEnd = true but never signals m_WaitHandle. Whether anything else signals it still needs a look. Either way, an answered command does not release the next send.

I'll make the timeout itself conditional: 0 when m_bSendEnd is true, m_ReadTimeout otherwise. I'll also call m_WaitHandle.Set() in HandleOnResponse after marking the send ended. With a zero timeout, a signal left over from an earlier reply is probably consumed, assuming the handle auto-resets, so it cannot wrongly release a later wait. A test should show that a reply to SetLight reaches the response listener and that a silent controller still produces the timeout path. Ideally a test should also show that back-to-back SetLight calls no longer stall.